Opening a measurement form from the main menu (DNA, MicroArray, Labeled Proteins, Cell, or a protein assay) can make that form act as if the user had already changed its settings. When the form is built, its initial designer values fire its change handlers before the app has marked the form as loading. Those handlers should treat the form as still loading while it is first built, so that opening a form never runs user-change logic.

Show_Measurement takes a Form, sets g_isFormLoading to True, clears gbln_viewHistory, hides the menu and shows the form. Each button handler calls it with a default instance such as formDNA. In VB the argument is evaluated before the call. If that default instance does not exist yet, its constructor runs before Show_Measurement has set g_isFormLoading. The designer code in InitializeComponent assigns initial values to controls, which raises the form's change handlers. Those handlers probably check g_isFormLoading to skip work during loading, but the flag is still False at that moment, so they run as if the user had made a change.

I could set the flag in every click handler before touching the form. That would copy the same setup into five places and make it easy to forget in a new button. Instead I'll change the parameter to Func(Of Form) and have each caller pass a lambda that returns the default instance. Show_Measurement then sets the flags first and only calls the function, which creates the form, right before Show. All the setup stays in one place and the order is fixed. If the instance already exists, the lambda just returns it, and the behaviour matches today.

The protein handler still sets formProteinAssay.Text before calling Show_Measurement, and that line probably creates the form early. It needs a separate look. A test should check that g_isFormLoading is True when each measurement form's constructor and designer-raised handlers run, and that opening each form from the menu leaves its settings unchanged.